The LINQ query editor calls the shared snippet helpers through the full `Cymevio.Database.Shared.Win.Editor` namespace path at every call site. This makes those handlers noisy and inconsistent with the rest of the control. The goal is shorter, readable calls with no change in behaviour.

Right now `btnSnippets_Click` and `AddSelectionToSnippet` both reach `QueryEditorHelper` by spelling out `Cymevio.Database.Shared.Win.Editor` in full. `btnSnippets_Click` calls `Snippets`. `AddSelectionToSnippet` calls `AddToSnippet`, passing the selected text only when `onlySelection` is true. The calls work, but the qualification adds noise. The control's editor type, `AdvancedQueryTextEditor`, lives in that same namespace. So the file probably needs, or already has, a using directive for it, which makes the full path redundant. I prefer the plain type name over a using alias, because an alias would add a second name for one helper.

The risk is name resolution. If another `QueryEditorHelper` is reachable from `Cymevio.Database.Query.Editor` or any other imported namespace, the short name becomes ambiguous or binds to the wrong type. I still need to check that and confirm the using directive is present. A test should show that the snippet button still opens the snippet list with the LINQ query type and script extension. It should also show that adding a selection to a snippet passes the selected text when `onlySelection` is set.